Under Mono, the UI test driver (Automa) can hang or misbehave. While a window is still being created, a wait on its handle may run on the test thread instead of the UI thread. Teardown can also stall until the timeout if the application loop does not end after its windows close. Tests should finish cleanly and promptly on Mono.

In the wait loop, I pick forms of type T that have IsHandleCreated and then marshal work onto the UI thread. Under Mono, while a form is being created, InvokeRequired is briefly False even though the handle exists. Invoke then runs the delegate right here on the test thread, not the UI thread. That breaks the assumption in the existing comment that the check runs on the interface thread and never mid-Load. I'll also require InvokeRequired in the filter, so half-built forms are skipped until a later pass of the Do loop sees them properly. I prefer this to adding more checks inside the Try around the visibility read.

In the Finally cleanup I close every window and then wait up to 20000 ms on programma. If closing the forms does not end the message loop, that wait simply runs out. Instead I'll wait 5000 ms first. If the thread is still alive, I'll ask the UI thread to call Application.ExitThread and then wait another 15000 ms, which keeps the same 20 s total. A test should check that a form caught mid-creation is not read off-thread, and that shutdown completes even when closing the forms leaves the loop running.